The import-and-watch test has two gaps. First, it never checks what happens when the user closes the translation-watching chat window. The menu item that opened it should lose its check mark, and the form should stop treating the window as open. Second, the test builds the paths to the macro files written next to EverQuest2.exe by gluing on a backslash by hand. The test should pin down the close behaviour and build those expected file paths portably, so it does not depend on one platform's separator.

The test drives the watched-chat flow: a chat line arrives, the translation shows up in the `chatTextBox` of `watchingChatForm`, and `chatViewCondition.startDate` lands about thirty minutes back. Then the test moves on to turning off auto-update. Nothing covers closing that watching window. If the close handler failed to clear `showWatchingChatToolStripMenuItem.Checked`, or left a stale reference in the `watchingChatForm` field, the next toggle could reuse a disposed form. So I close the form through the field and wait for the menu item to become unchecked. I use `waitFor` because the close handler may not run synchronously with the call. Then I assert that the field is null. If the product code currently keeps the reference, that needs a look in Form1's close handling.

The second part is the paths. The test reads `clockworklog_ranresult1.txt` and `clockworklog_itemlink.txt` from `exeFolder` by concatenating with a backslash. The writing side is moving to `Path.DirectorySeparatorChar` in the same effort, so the test should stop hard-coding the separator as well. `Path.Combine` is cleaner than repeating the separator concatenation, and it yields the same path on Windows. That keeps the assertions on "gsay 1 Buls 90", "gsay 4 Aldo 35" and the item link unchanged.

The dice ranking and item-text assertions stay as they are. I only need to make sure `System.IO` is already imported in the test file, which it probably is since `File` is used.